The application event enum lacks some names that raisers and listeners already use, such as Load, Initialized, CloseApplication and FacadeClosed, plus an event for automatic recalculation. Code using those names cannot compile or subscribe. Each name should reach the same event as its existing counterpart, so raisers and listeners stay connected.

The enum currently ends at AppStartup. It has ApplicationReady, AfterApplicationReady, RequestApplicationClose, DidGenerateFacade and FacadeWillDie, but the names other parts of the code use for these events are missing. I could rename call sites to the existing members. Instead I will add alias members set to the existing values, such as Load = ApplicationReady and FacadeIsDying = FacadeWillDie. Then code raising one name and code listening on another resolve to the same value and still meet. The one genuinely new event, AutoRecalculate, goes directly after AppStartup so it takes the next implicit value and no existing value shifts. The aliases follow it and are all explicitly assigned. SwitchedToFacade mapping to FacadeWillDie is unclear to me, so I'll check its callers.

Aliases share values, which has costs. A switch cannot list both Load and ApplicationReady as case labels. ToString on an aliased value may return either name, so any lookup or logging keyed on the name needs a look. Dictionaries keyed by this enum will merge aliases, and that merging is what I want. Tests should pin that each alias equals its target and that a listener registered under one name receives an event raised under its alias.